The game scene built by the HUD builder lacks the legacy panels and debug helpers: the old dealer, wagon dealer, old garage, passenger jobs and obsolete profile, plus the debug panel, test helpers, fade screen and tutorial trigger. Tests cannot reach these. The dealer also has problems. Its prices float loose instead of sitting on the buy and unlock buttons, and it does not know which info rows belong to locos, passenger wagons or freight wagons. Because of that it cannot show the right rows for each kind of vehicle.

HudScene.Build makes the store, the settings and the jobs panels under the panels node, then the modal window and the tutorial markers. Nothing adds the older panels or the debug pieces, so commands like "click OldDealerButton" have nothing to resolve. I am putting those pieces in a separate HudExtras class and calling HudExtras.Build(root, panels) right after BuildJobs. That keeps this file about the current HUD. It also keeps the order, so the extra panels come before the modal window and tutorial markers that are built on top of them.

In the dealer builder, buyPriceUI and unlockPriceUI are made as separate objects. I reparent each one onto its button with SetParent(..., false) so it keeps its local layout. The dealer also needs to know which rows go with each vehicle kind. Loco rows are power, effort, speed and multiple. The passenger wagon row is comfort. Freight rows are capacity and cargo names. I am filling the dealer's locoRows, pasWagonRows and freightWagonRows lists with their RectTransforms, using System.Linq to map them. The cast to RectTransform relies on these being UI elements. The tests should pin down a few things. Speed must show in the chosen units, for example "62 MPH". The price text must read correctly. A gem shortfall must leave the loco list unchanged. Unlocking must spend gems and save. After unlocking, the required-level label must be hidden, so the buy button is the next step.